The mobile resources handler only works under ASP.NET hosting. Outside a web server, as in tests, a console host, or on Mono, it fails to locate the resource cache and mishandles paths. It should also work in those hosts and on non-Windows file systems.

Right now MobileCacheLocationDirectoryPath relies entirely on HostingEnvironment.MapPath("~/resourcescache"). Outside IIS there is no virtual root, so MapPath cannot give a usable directory, and everything built on it breaks. GetFullPathInCache also turns forward slashes into a hard-coded backslash, and IsInsideCacheDirectory trims and appends '\\' for its prefix check. On Unix, backslash is not a separator, so cache paths come out wrong and the containment check compares against a prefix that no real full path has. I'll branch on HostingEnvironment.IsHosted: when hosted, keep MapPath; otherwise use a "resourcescache" folder under AppDomain.CurrentDomain.BaseDirectory. I'll also switch the separator handling to Path.DirectorySeparatorChar. I'm keeping the methods virtual overrides rather than adding configuration, so existing subclasses still behave the same.

The static-files reader has the same pattern. I'll fix its MapPath calls and backslash handling in the same way, trimming trailing separators so the root comparisons still line up. Tests should check a few things. Unhosted, the cache path resolves under the base directory. Nested resource names map to paths inside the cache. A name containing ".." is rejected by IsInsideCacheDirectory. Tests that touch System.Web configuration probably need a separate AppDomain, so they don't break App.config reads in later tests.